The permission names that guard the time zone endpoints follow no common pattern. Door time zones use verb-first plural names, user time zones use a singular noun, output time zones put the verb last, and output holiday time zones use yet another form. Anyone writing or reviewing a permission check has to look up which spelling each area uses, and mistakes are easy. I want every time zone permission named in one consistent verb, subject, plural style across all controllers. Access behaviour must not change: each endpoint still requires the same permission it requires today.

In the door time zone controller, the permission is chosen per action. The list action and the two partition-scoped queries pass Permissions.ViewDoorTimeZones to FilterActorByPermission. The single-item GET is guarded by RequiresAccessToAnyPartition with that same permission, and it filters again with it. The POST uses Permissions.AddDoorTimeZones three times: in its attribute, in ValidatePartitionSelection, and in the InclusivePartitionAdd loop that links partitions after the save. The DELETE uses Permissions.DeleteDoorTimeZones in both its attribute and its filter. Each of these is a plain member reference, so the code's behaviour depends only on what value each name resolves to.

The problem is naming drift, not logic. Other controllers that sit right next to this one spell their members differently: AddUserTimeZone and DeleteUserTimeZone are singular, OutputTimeZoneView and OutputTimeZoneAdd put the noun first, and ViewOutputHolidayTimeZone is singular with the verb first. So nothing predicts the name from the action and subject. I am settling on one scheme, an underscored verb, then the subject, then a plural TimeZones: View_Door_TimeZones, Add_Door_TimeZones and Delete_Door_TimeZones here, with the same shape for User, Output and Output_Holiday. That shape reads well at call sites, and it groups cleanly when the members are listed.

I am renaming the members and updating every reference, rather than adding the new names as aliases next to the old ones. Aliases would leave two spellings in use, which is the very inconsistency I want gone. Duplicate members with equal values can also be confusing wherever permissions are listed or reflected over. A straight rename makes the compiler point out every reference I miss, and that is the check I want.

The main risk is how these permissions are stored or exchanged. If Permissions is an enum whose numeric values are persisted, then renaming members changes nothing at runtime, provided I keep every value exactly the same. If any part of the system stores or serializes permissions by member name, the situation is different. That could be role configuration, the privilege cache, client code, or API output that uses string enums. In that case a rename would break existing grants. I still need to check how the values are serialized, and whether a migration or a name mapping is needed. Comments that mention the old names, such as the one in the output time zone listing that still says OutputTimeZoneView, should probably be updated too, so that they do not mislead.

Beyond this file, the same rename has to reach the user, output and output holiday time zone controllers, along with the Permissions definition itself. It also has to reach any seed data, role presets, localisation keys or front-end code that refers to these members by name. Those places still need a search, because a build only catches references in compiled code.

A test should confirm that behaviour is unchanged. That means the numeric value behind each new name equals the value behind its old name. It also means each endpoint still rejects a session that lacks the matching view, add or delete permission, and still accepts one that has it. One concrete case is a user who has only view rights on door time zones: the DELETE should still return not found, and the GET by id should still succeed. If permissions serialize by name anywhere, a round-trip test on stored role data would show whether existing grants still resolve.